Voice recordings uploaded from a notification arrive at the server as incomplete or unreadable gzip data, so the recording cannot be decompressed and played back. The upload should carry a complete, valid compressed copy of the recorded audio file, and the code that handles the response should keep working properly afterwards.

Right now the recorded file is copied into a GZipStream that wraps a MemoryStream, and then FlushAsync is called before ms is rewound and handed to UploadVoiceFileAsync. The gzip stream is still open during the upload. A flush does not write the final deflate block or the gzip footer; those are only written when the GZipStream is closed. So the server gets a truncated archive. I can't simply close the GZipStream as it is, because by default it also disposes the MemoryStream under it. So I open it with leaveOpen set to true, close it explicitly to finalize the output, then reset ms.Position to 0 and upload. When the using block disposes gzip again afterwards, that second call is harmless.

I also drop ConfigureAwait(false) on the upload call. That way the code that runs afterward probably resumes on the original context, which matters if it touches bound properties or UI. This matches the same change being made to other service calls. A test should compress a known file this way, decompress the uploaded stream, and check that it equals the original bytes.